The energy pool reports the wrong time to a full tank once points have refilled since the last spend. The countdown keeps counting points that have already come back, so a full pool can still show time remaining. The time to full should reflect the energy available right now, and reach zero once the pool is full.

TimeToFullTank currently bases its count on EmptyEnergyAmount, the amount missing from the stored value. It takes one less than that count, multiplies by OnePointRefillDuration, and adds SpanToNextRefill(time). Points that have refilled since the stored value was last written are never subtracted, so the answer is too long after partial refills and never reaches zero for a full pool. The cause is the stored amount. I'll derive the missing count from MaxEnergy minus GetCurrentAmount(time), which already accounts for elapsed refills. When nothing is missing I'll return TimeSpan.Zero directly rather than adding SpanToNextRefill, which would otherwise still add time.

The keep-at-least-zero guard on (missing − 1) stays. The comment example needs "stored" changed to "current". In the existing PVP energy test, which already expects 20 minutes at the start, I'll add two checks: 5 minutes remaining at 15 minutes in, and zero at 20 minutes, the exact moment the pool fills.